The notification model that turns backend Composer collection messages into account notifications decides what to do by comparing each message's Operation against hand-typed strings. It also rewrites Operation to a rename value when a request's name changes. Those names are scattered literals with no single definition, so a typo or a renamed operation would silently stop matching, and nothing ties this switch to the other places that produce or read these values. The operation names should be defined once and referenced everywhere, with no change in behaviour for any notification.

Right now the mapping switch in the accounts notification model branches on backendNotification.Operation using raw string literals: "ComposerCollectionShared", "ComposerCollectionUnshared", "ComposerCollectionNameUpdated", "ComposerCollectionDeleted", the request operations (Deleted, Moved, Updated, Created) and the folder operations (Deleted, Moved, NameUpdated, Created). Each case sets Item or ItemType, calls HandleShareMessage, HandleRequestMessage or HandleFolderMessage, or both, and for renames and moves copies OldName, the old and new collections, or the parent folder. The ComposerCollectionRequestUpdated case goes further. When the message's OldName differs from Request.Name, it writes "ComposerCollectionRequestNameUpdated" back into Operation, so the base fields later copy the rename type into Type.

The problem is that every one of these names exists only as a literal. If one is misspelled, or the backend's name changes, that case stops matching and the compiler says nothing; the message just skips its handling. The rewritten value is even more fragile. It is produced here but consumed wherever Type is read, so both ends must agree on exact spelling with nothing enforcing it.

I'll put the operation names into one set of named constants, ComposerNotificationType, and use them for every case label and for the rewrite. Because C# case labels need compile-time constants, these have to be const string fields on a static class, not an enum. Operation is a string that gets assigned to, and the values must stay the exact strings the backend sends. An enum would force parsing and change what Type holds. This matches how I'm treating the logging literals elsewhere in the same pass: the settings keys, log file name, folder timestamp format, logger category and origin labels all move into LoggingConstants, and Program, Startup, the path helper and FileLoggerProvider reference those names.

The main risk is a value drifting during the move. Each constant's value must equal the old literal character for character, including ComposerCollectionRequestNameUpdated, which nothing here receives from the backend but which downstream code probably compares against. Control flow stays as it is: the same cases in the same order, the same `as` casts with null-forgiving access, the same `!=` name comparison deciding the rewrite. I need to add the using for the constants' namespace here if it isn't already imported.

Other code probably compares against the same strings. That could be the message classes that set Operation, whatever reads Type to choose display text, and possibly the front end. Those places still need a look so they use the shared constants where they are in C#, or at least so I can confirm their values match.

A test should feed one message per operation through this mapping and check the resulting Item, ItemType, OldName and collection or folder metadata. It should also pin the request-updated split. A differing name should end with Operation and Type equal to the rename constant and OldName set. An unchanged name should keep ComposerCollectionRequestUpdated and leave OldName untouched. A small test asserting each constant's literal value would catch accidental edits.